In the rarity panel, SetRarity stores the rarity as an integer in a local named `num`, which tells a reader nothing about what it holds. The gem loop compares against it to dim, highlight or grey out each gem. A descriptive name is wanted so the gem logic reads clearly, with no change in behaviour.

SetRarity casts the RarityLevel to int and keeps it in `num`. It then loops over six gems. Gems with index below that value get their original sprite and white at 0.6, the gem at that index gets full white, and the rest fall through to the greyed-out branch. The existing comment already describes this in terms of "rarity", but the code says `num`, so the reader has to map one onto the other. Renaming the local to `rarityIndex` makes the comparisons read the same way the comment does. This matches the neighbouring renames elsewhere, such as `distance` and `xpEarned`.

I am only renaming a local, so there are no callers to touch. I keep the cast and the `<` and `==` comparisons exactly as they are, and the gem count of six stays the same. There is no behaviour to pin down beyond what already holds. If a test exists, it should still show that rarity 2 gives two dimmed gems, one bright gem and three grey ones.